The JSON-to-address parsing code in VTCMobile_Core is harder to read than it needs to be. One parse helper stores its result in a variable with a platform-specific name, the loops over Google address components use vague names like "temp" and "tempTypes", and the method that builds a TravelerAddress puts every field in a throwaway local before assigning it. I want this code tidied so each step states what it handles. Behaviour must stay exactly the same: same fields, same casts, same null handling, same exception path.

The raw-JSON entry point parses the string with JsonValue.Parse, stores the result in a local named jsonAutoCompletePlaceIos, casts it to JsonObject and passes it to FromGoogleResultJsonObject, all inside a try whose catch handles any failure. The "Ios" suffix and the "AutoCompletePlace" wording suggest a narrower context than this shared core code has. The local exists only to be cast and passed on, so I can put the parse and cast directly in the call. Order of evaluation stays the same, and a parse error or a failed cast still throws inside the try and reaches the same catch.

In the Google result parser, the loop over address_components names its variable temp, and the inner loop over each component's types names its variable tempTypes. Neither name says what the value is. I'll rename them to componentValue and typeValue. Both stay typed as JsonValue, and the casts that follow stay as they are: (JsonObject) for the component and (string) for the type. The existing comment warns that a non-object entry makes the component cast throw, and that through the raw-JSON path this nulls the whole address. That stays true, because I'm not adding a type check. Adding one would change which inputs produce an address, and that is outside a readability cleanup.

The TravelerAddress builder reads ten fields through CheckAndGetJsonValue: id, name, street, street_number, city, postal_code, country, latitude, longitude and google_place_id. Each value goes into a local and is then copied to the matching property. I'll assign each cast result straight to the property. The casts (int?, string, double?) stay the same. The extra true argument stays on the latitude and longitude calls. The order of the calls stays the same, so any side effect or exception inside CheckAndGetJsonValue happens in the same sequence. The null guard on jsonObject and the return of an empty address when it is null also stay unchanged.

I'm not pulling the repeated lookups into a table or loop of key/property pairs. The fields have different target types and the coordinate lookups take an extra flag, so a generic mapping would need reflection or delegates. That would be harder to follow than ten plain assignments. I'm also not touching CheckAndGetJsonValue or the exception handling.

Nothing outside this file should need to change. The renamed identifiers are locals and loop variables, so no callers depend on them. I should still quickly search for the old names to confirm nothing relied on them, for example in conditional compilation blocks.

Any tests should pin down that behaviour is unchanged. A full Google result should give the same street, number, city, postal code and country. A types array should collect every string type. A component that is not an object should still make the raw-JSON path return null. Malformed JSON should still go through the catch. A TravelerAddress JSON with every key present, and one with keys missing, should produce the same property values as before, including null latitude and longitude where the values are absent.